Several scripts pick an item from a shared list by taking an id or index modulo the list's length, and they get that length by copying the whole list into an array first. This adds a needless allocation on every call. Several Instantiate calls also carry redundant casts to GameObject. The goal is to clean both up with no change in behaviour.

In this class, the speed-up particle material is chosen with `materialList[id % materialList.ToArray().Length]`. `ToArray()` allocates a new array just to read a count that `List<T>.Count` already provides. The same pattern shows up in the chip, gem and body sprite pickers and in the composites loop. Replacing it with `Count` gives the same number without the copy. The edge case stays as it is: an empty list still throws on the modulo, and a negative id would still produce a negative index. I'm not trying to handle either of those here.

The dart and line spawns use `Instantiate(...) as GameObject`. The gold floating text uses a `(GameObject)` cast. Assigning the result straight to a GameObject field or local compiles without the cast, probably because the prefab fields are typed as GameObject and the generic overload is chosen. I should check those field types before dropping the casts. Existing play behaviour should be unchanged: the same materials, the same sprites, and the same spawned objects.